The main window's menu commands and the shared message helper have no UI tests. Nothing checks that View can hide and restore the toolbar and status bar, that Window › Close All closes the open editor windows, that the About box shows the product name and version, or that the global print routine both shows its message and puts it on the status bar in red. These are visible behaviours that users depend on, so each should be pinned down by a test. A later refactor that breaks one should then fail the suite rather than slip through.

The test class already drives the main form through the shared Ui helper. Ui.NewRadio gives a fresh main form, and Ui.Run executes on the UI thread. Ui.Get finds a named control, Ui.Node and Ui.Click open editors from the tree, and Ui.Messages collects message boxes. The existing tests cover other flows, but none touches the View menu, Close All, About, or Glob.Print. I only want to add tests here. The production code should stay as it is unless a test exposes a real fault.

For the View menu, I toggle toolBarToolStripMenuItem twice and check that toolStrip goes hidden and then visible again. I click statusBarToolStripMenuItem once to check that statusStrip hides, then click it again so the later assertions run with the status strip restored. For Close All, I open two editors by clicking the nd2_Zn1 and DmrBSSet nodes. I assert there are exactly two MDI children before clicking closeAllToolStripMenuItem. Afterwards I check that none is visible, not that the array is empty, because disposal of closed children may not be immediate. Probably this is also the more honest check of what the user sees.

About is a modal dialog, so I use Ui.Answer to register a handler that reads the dialog's label text and closes it. Then I invoke aboutToolStripMenuItem_Click through Ui.Call with EventArgs.Empty. I assert outside Ui.Run so a failure is not swallowed on the UI thread. The text should contain MainFrm.TYT_KEHU and Application.ProductVersion. Whether TYT_KEHU is reachable as public still needs a look. For Glob.Print with false as the second argument, I expect exactly one message reading "boxed". I also expect the statusMsg label to carry the same text in Color.Red. Using a fresh NewRadio form keeps status state from earlier tests from leaking in.